Nothing in the game tests covers how red birds get sick. Below level 4 no red bird should spawn sick. From level 4 on, only an occasional one should be sick, and a sick one moves at the slowed speed. Coverage is needed so this difficulty rule does not quietly break.

The spawning test already checks the enemy count and the HyperBird clone. It never looks at whether a spawned RedBird comes out sick, so a change to the sick-chance gate or to the slowed speed would go unnoticed. I want a small local helper. It sets Game.UI.iLevel, spawns a batch of 150 RedBirds through Game.Spawn, and runs one Host.Frame so their start-up logic runs. It then destroys them so later tests don't see leftovers. It counts the birds that have bSick set and fSpeed exactly 0.05f. Checking both fields pins down the slowdown as well as the flag.

At level 3 the count must be zero, which fixes the lower edge of the gate. At level 4 I use a range of 1 to 20 instead of an exact number, because sickness is probably random. With 150 samples the upper bound catches an overly generous chance and the lower bound catches a missing one. The comparison to 0.05f is exact, so it depends on how the speed gets assigned and may need a look if that code multiplies instead of assigning.